This entity class marks three properties as the MongoDB document id: Guid, SeldarexUserGuid and EntityGuid. A class can have only one id, so the mapping is ambiguous. Only Guid should be the id, with the other two stored as ordinary fields. The class should also use the TWS constants namespace.

Today the class puts [BsonId(IdGenerator = typeof(CGuidGenerator))] on Guid, SeldarexUserGuid and EntityGuid. The comment on SeldarexUserGuid even admits that the result depends on the driver. A Mongo class map holds a single id member, so this either fails at registration or quietly picks one, and which one is unclear. SeldarexUserGuid and EntityGuid are references to other records, not this document's key. The attribute therefore comes off both of them, and the misleading comment goes too. Guid keeps its attribute and generator, which matches the new entity classes: each marks only its Guid as BsonId and keeps links such as CompanyGuid and DomainGuid as plain members. The using also moves from SELDAREX_Constants to TWS_Constants, in line with those classes. CGuidGenerator probably lives there now, but that needs a check.

Existing documents could store those fields under a different element name once the property is no longer the id. That needs a look at stored data. A test should check that the class map's IdMemberMap is Guid. It should also check that a round trip keeps SeldarexUserGuid and EntityGuid as separate elements.